The TimeExpense data contracts are moving into the ProjectCost namespace. After the move, the V2 user time/expense defaults must still report the default start of week exactly as V1 does, as a day name, and not switch silently to the root WCF enum.

Today UserTimeExpenseDefaults, which lives in the DataContracts.V2 namespace, declares DefaultStartOfWeek with the bare name StartOfWeek. Its comment relies on that name resolving to the TimeExpense contract pulled in by a using directive. The TimeExpense contracts are being renamespaced from SytaZo to ProjectCost, so they now sit under the same DataContracts root as V2. C# searches the enclosing namespaces before it looks at file-level usings. A StartOfWeek declared directly in DataContracts, the root WCF enum, would therefore probably win. The code would still compile, but the JSON for defaultStartOfWeek would come from a different type.

I will qualify the property type as DataContracts.TimeExpense.StartOfWeek rather than rely on using order or an alias, so the binding is explicit where it is declared. I will also rewrite the comment to say why. The TimeExpense using in this file still needs a look to see whether anything else depends on it. A test should serialize UserTimeExpenseDefaults and assert that defaultStartOfWeek comes out as the same day name V1 returns.